The quest treasure/booster marker code has a misspelled private method name, "Recieved", and a related progress bar script uses a German loop variable, "partikel". These slips make the code harder to search and read. Both names should be corrected to plain English spelling without changing any behaviour.

In the booster marker class, the private method that restores the found flag from quest data is spelled CheckIfBoosterWasRecieved. It is called once during setup, after the type is set, because it matches quests by that type. The name is a typo, and anyone searching for "Received" will miss it. Since the method is private, renaming it to CheckIfBoosterWasReceived means updating only its declaration and the one call site in the same class. Still, I'll grep the project for the old spelling in case a string reference or a SendMessage-style call uses it.

While I'm on naming, QuestProgressBarScript loops over its ParticleSystem array with a variable called partikel. I'll rename it to particle. It is only a local loop variable, so the QP3_newColor check and the startColor assignment keep working exactly as before. No test can see either rename. Compiling the project, plus a quick check that found boosters stay hidden, is enough.